The product-series editor tests build their own ProduktFolgenEditorViewModel, passing the folder's repositories and a hard-coded "TW" trade directly to the constructor. That bypasses the plug-in entirely, so nothing proves the editor the dialog actually shows is wired to the product data or to the registered trades. The plug-in should supply its dialog's editor from the application's unfiltered product data and cover every registered trade. The tests should obtain the editor through the loaded plug-in. The save test should also confirm that, after saving, the rebuilt tree shows the saved group expanded again.

Right now the test helper Editor() loads the XML groups from the folder and wraps them in a CompositeProduktfolgenGruppenRepository. It then calls the ProduktFolgenEditorViewModel constructor itself, together with the info repository and a single new Gewerk("TW"). The dialog view model's editor probably gets built some other way, so these tests only exercise the view model in isolation. If the plug-in wires the editor wrongly, for example with the wrong repository or the wrong set of trades, no test notices.

I want the plug-in to own that wiring. In its RegisterGlobalServices it will register ProduktFolgenEditorViewModel with an InjectionFactory. The factory resolves IUnfilteredProductData and uses its GewerksProduktfolgenGruppenRepository and ProduktfolgenGruppenInfoRepository, together with Gewerk.Gewerke, so every registered trade is covered. The trade list comes from the global registry rather than from a parameter because the plug-in cannot know the trades ahead of time. The consequence is that the test must register "TW" through Gewerk.AddGewerk before it resolves anything. Adding a trade to that global registry may leak between tests, and that still needs a look.

In the test I build a UnityContainer. I register a Mock.Of<IUnfilteredProductData> that returns the composite repository and the infos, plus an empty IApplicationFolders mock, which the plug-in's constructor takes. Then I load the plug-in DLL through PluginService.LoadPlugins from the base directory. After that I resolve ProduktFolgenEditorDialogViewModel and take its ProduktFolgenEditorViewModel, so the test goes down the same path the application does. One catch with the mock: the composite repository is created inside the Mock.Of expression, and I need to be sure the property returns one stable instance. Calling the factory twice would otherwise yield different objects.

The save test gets one more check. Before it calls SaveProduktfolgenGruppe, it hooks editor.ExpandProduktfolgenGruppe to capture the group it is given. Afterwards it asserts that the captured group is the same object as the single BauteilViewModel in the rebuilt tree. This pins down that saving rebuilds the tree and re-expands the saved group, instead of expanding a stale view model or none at all. The reopen-and-verify part that follows stays as it is, and it now also goes through the plug-in.